The field that holds the robot whose template events this view subscribes to has a meaningless name, zmK0fuflye. That makes the subscribe and unsubscribe pair hard to read and easy to get wrong. It should have a descriptive name that says what it holds, with no change in behaviour. This is part of a wider effort to give readable names to unclear identifiers across the view code.

The view keeps a reference in zmK0fuflye. The method that sets the robot stores it there and then attaches ExportRobotFields, OnImportTemplate and ApplyRobotTemplate to the robot's OrderOpenCloseType.Templates events. The unsubscribe method checks that field for null and detaches the same three handlers. Removal relies on delegate equality, so it only works if the stored instance is the one that was subscribed. The name hides that role. I'm renaming the field to templateRobot so the pairing between the two methods is obvious. Adding comments alone would leave the confusing name at every use site.

This is a pure rename. The null guard stays, the handler types stay, and the order of subscription stays. The existing hazard stays too: calling the set method twice without unsubscribing attaches the handlers twice. The field's declaration has to change along with its uses, and I need to search the rest of the file for any other reference. Related dialogs, such as AddNewRobot, are getting the same kind of cleanup with readable parameter names, so this fits that effort. A test should pin down two things. First, after setting a robot, raising its template events reaches the view's handlers once. Second, after unsubscribing, they no longer reach the view. Unsubscribing when no robot was ever set should do nothing.